Several UI scripts use single-letter loop and local variable names, such as `a` for a point bar in `SetPointBars`, `i` for a spawned selection icon and `b` for whether a girl can be picked. This makes the code hard to read and review. Rename these to descriptive names without changing behaviour.

In `SkillButton.SetPointBars`, the loop over `pointBars` names each element `a`. It null-checks the element, sets its `Image` colour to grey, then reads that colour back, sets the alpha to 0.7 and writes it again. The name `a` is especially confusing because the same block also touches `c.a`, the colour's alpha channel, so `a.GetComponent` and `c.a` sit side by side with unrelated meanings. Renaming the loop variable to `bar` fixes that. `bar` is not used elsewhere in the method, so nothing is shadowed.

This is a pure rename, so the null check, the grey reset, the 0.7 alpha and the later lighting logic all stay exactly as they are. I am doing the same cleanup in the other UI scripts: `icon` replaces `i` in the agent menu, and `selectable` replaces `b` in the selection icon code. No test should change. Compiling cleanly and seeing the bars dim and light as before is enough.